The standing journal query resolves the company's operating currency to the wrong value. It reads a numeric field of the CURRENCY_TYPE parameter where the currency code is needed. Journals should carry the company's actual default currency code, so that downstream filtering and display use the right currency.

In clsStandingJNL, before building the SELECT, I take the company's OperCurrencyID from clsCompanyInfo. I then look it up in the CURRENCY_TYPE parameter through clsParamVar.GetValue, matching on ReturnTypes.ID. The result goes into sDefaultCurrency, which is a string and is named as a currency, so the caller clearly expects a code. Today the lookup asks for ReturnTypes.NumField1, so it hands back whatever number sits in that column. That number is probably not the currency code. The lookup key is right; only the return column is wrong.

The fix is to request ReturnTypes.Code and leave the ID match as it is. I will not convert the numeric value afterwards, because Code is already the field that holds the identifier. I still need to check how sDefaultCurrency is used further down the SQL, to make sure it is compared against a code column and quoted properly. A test should set up a company whose operating currency has a known code, for example one whose NumField1 differs from its code, and check that the query uses the code. It should also cover a missing parameter row, to confirm that the empty default behaves sensibly.